When a video panel is placed in the playback window, the panel sometimes never gets its context menu and its layout is not recalculated until the window is later resized. The panel should get its layout and context menu reliably as soon as it is placed.

Right now the view that is added to the layout, RealRootView held in ViewForAdd, is handed to VideoPanelsLayout.SetupVideoPanel first. Only afterwards do I subscribe _BlackRect_SizeChanged to its SizeChanged event. That handler re-runs layout on every size change and installs the context menu on the first one. SetupVideoPanel places the view and probably sizes it right away. When it does, that first SizeChanged fires before anyone is listening. The panel then keeps a stale layout and has no context menu until some later resize happens.

The simplest fix is to move the subscription ahead of the SetupVideoPanel call. That way the first size change, whether it comes during placement or later, reaches the handler. I prefer this to calling the handler by hand after setup. A manual call could run the "first time" context-menu logic twice if placement also raises the event. InitEvents stays where it is. I should check that _BlackRect_SizeChanged does not rely on any state that InitEvents or SetupVideoPanel sets up, since it may now run inside SetupVideoPanel. A test should place a panel and confirm the context menu is present and the layout applied without any further resize.